Two things in the export configuration dialog need fixing. First, when I pick a family in the symbol tree that has no override yet, the category replacement box should offer the replacement its category has been given most often. If two door families were mapped to Windows and one to Walls, a new door family should be offered Windows, so I don't have to hunt through the list every time. Second, if the open project has no DWG export setups, pressing OK in the general settings must keep the export setup name already stored in the configuration, not lose it.

The replacement box, comboCatAssigned, is a DropDownList with Sorted set to true in the designer. That means WinForms keeps the items in alphabetical order whatever order the code adds them in. Ranking the replacement categories by how often the same source category was mapped to them in SymbolLayerAssignments.csv, and putting the most common one first, gets undone by the sort. So I turn Sorted off and let the filling code decide the order, which makes the top entry the default the user sees. I also want to give the tallied replacements a fixed order when counts tie, and fall back to the normal category order when the source category has no history. I still need to check that nothing else depends on the box being alphabetical, for example code that finds an item by position.

For the export setup, the OK handler of the general settings probably copies whatever the export setup combo holds back into the current setting. With no ExportDWGSettings in the model, that combo is empty, so the stored name is likely overwritten with an empty value. The fix is to write the selection back only when the project actually offered setups, and otherwise leave the stored name alone. The more thorough route, inventing a placeholder entry in the combo, would risk saving a name that matches nothing in the project.

The tests should pin both behaviours down through the real dialog. For the substitution, I write a CSV mapping doors (-2000023) to windows (-2000014) for two families and to walls (-2000011) for one. Then I select Single-Flush, which has no override, and expect "Windows" in comboCatAssigned. For the setup, I load SampleModel.xml, strip every ExportDWGSettings element, and save it to a temp file. Then I start on that model, press butOK in the general settings, re-read the config, and expect getExpSettingName to still return "Standard". That needs System.Xml.Linq in the test file.